Some comments in the ingestion service are still in Hungarian, while most of the code base comments in English. This covers the class summary, the summary of the store step, and two inline notes about URL updates and versions from the same batch. Readers who don't know Hungarian can't follow the versioning rules. These comments should read in English and keep the same meaning, with no change in behaviour.

IngestionService has a Hungarian class summary. It says that identical content produces no new version ("unchanged") and that a change produces one ("versioned"). StoreAsync has a Hungarian summary about batched queries, a single SaveChanges, a single transaction and then indexing the changed versions. Inside the update branch there are two Hungarian notes. One says the URL is always refreshed even when no new version is created. The other sits beside added.Remove(previous) and marks that version as one taken in by the same request and not saved yet. The nearby comments are already in English, including the longer explanation of why previous is dropped from the index list rather than removed, so this file reads in two languages. The other classes probably need the same pass; the story clusterer has Czech comments that are being handled alongside this.

I am translating in place, not rewriting or expanding the comments. The English wording needs to keep the precise terms, so "unchanged" and "versioned" stay as the labels they probably match in the results. The inline note next to added.Remove should stay short, because the block comment above it already gives the full reasoning. No code changes, so nothing new needs testing. It is enough that the build still succeeds and the existing ingestion tests still pass.